The stacking magic bonus from PassiveSkill_BoostAttack_2 does not act on the same magic/element damage stat that other skills and effects now use. It stays separate from the rest of the game's magic bonuses. The skill's stacks should raise the hero's element attack, the same attribute that fury, mega ball and similar effects modify. That way its buff actually affects element-based damage and stays consistent with them.

Right now the skill keeps one shared modifier, magicMod, whose value is 1 + MagicModValuePerStack × StackLevel. It adds that modifier to the hero's CharacterAttributeName.MagicAttack attribute when stacks build up. When stacks decay it re-adds the modifier while StackLevel > 0 and removes it at zero. During cleanup it removes it if Hero is non-null. Other code is consolidating on CharacterAttributeName.ElementAttack for magic/element damage: BattleEffectFury's magic modifier, MegaBall's skill damage modifier, and MusicalConductor's damage scaling all read or write it. So this skill's bonus is probably landing on an attribute that damage no longer reads from, or at least one out of step with everyone else.

The fix is to point all three call sites (apply, decay/remove, cleanup) at ElementAttack together. If I moved only the add and not the removes, the modifier would be left behind on ElementAttack after stacks expire. The stacking logic and modifier value stay as they are. I still need to check whether MagicAttack has other readers, and whether ElementAttack treats repeated AddModifier of the same instance as a replace or a double. The decay path re-adds the same magicMod, and that behaviour depends on the attribute. A test should build stacks, confirm ElementAttack reflects 1 + per-stack × stacks, let them decay to zero, and confirm the modifier is fully gone.